Text that is mirrored both ways, upside down as well as backwards, ends up in the wrong place in the output. A text rotated 30 degrees comes out with an anchor that does not sit where the drawing puts it. The anchor should sit one box width along the rotated baseline and one box height up from txt_ll, so mirrored labels line up with the source.

At present, when mirr contains "y", the converter sets IsBackwards. It then calls TransformMe on the entity with a RotateZ by the angle a. After that it builds an offset of BoxWidth along x only, rotates that offset by a, and adds it to txtLL for AlignmentPoint1. Two things go wrong. The entity is rotated once through TransformMe and again by the rotated offset, which is probably a double application of the rotation. The upside-down case ("x" together with "y") also gets no vertical shift, yet the text hangs below the baseline. I drop the TransformMe call. I make the offset's y component BoxHeight when mirr also contains "x", and keep it 0 otherwise. Then I rotate it and add it to txtLL as before, so a backwards-only text keeps its width-only shift.

The test finds the "mirror" text entry in the emitted tags. It pins the two values four and three places before it, 109.324 and 136.93, as the anchor coordinates, and the value one place after it as 30 for the angle. Rounding to three decimals keeps the test stable.